Swinging the triple lightsaber never produces the hard swing. Even a very strong swing plays a low swing sound, awards experience and shows the "try stronger" tip. It never plays the hard swing clip, vibrates or dismisses the tip. The medium swing is unreachable in the same way. Players can't get the strongest feedback however hard they swing, and the tutorial hint never clears. Each swing should be classified by its real strength: strong motions give the hard response, moderate ones the medium response, and gentle ones the low response.

In Update, while the AWeaponController is active, the code checks Input.acceleration.sqrMagnitude against three thresholds in an if/else-if chain. The low threshold, lSens plus a_ConfBasicFunction.sensetivityFactor, comes first, then mSens, then hSens. The low threshold is presumably the smallest, so any motion that passes the medium or hard threshold also passes the low one. The first branch wins, and the later branches are effectively dead code. Every swing goes through AfterHitSilenceMaker(1, ...), plays from lowSwings, calls A_Experience.IncreaseXp(1) and shows "try stronger". The GotIt call in the hard branch never runs, so the tip never clears.

The fix is to test from the strictest condition down. The hSens check goes first, then mSens, then lSens, each with a plain else-if. I'm moving the branch bodies unchanged, so the hard branch keeps its sound, vibration and GotIt call, and the low branch keeps its experience gain and hint. I considered the other option of bounding each branch by a range, for example greater than lSens and not greater than mSens. It reads worse and duplicates the thresholds, and an ordered chain already gives mutually exclusive bands. The reorder only works if lSens < mSens < hSens, which the field names suggest but which still needs checking where they are assigned or set in the inspector.

A side effect to note: experience is now awarded only on low swings, not on every swing. That was the low branch's behaviour before, so it holds now that the branch actually means "low". The same ordering bug probably exists in the other swing weapons, AWeaponLightsaber, AWeaponLightsaberStaff and AWeaponMelee, and they should get the same reorder for consistent behaviour.

Magnitudes exactly at a threshold fall to the next lower band because the comparisons are strict; that stays as is. A test should feed acceleration values just above each threshold and confirm which swing array plays and which AfterHitSilenceMaker level is passed. It should also confirm that only the strong case triggers vibration and GotIt, and that values below lSens trigger nothing.